Some navigations do not deliver their parameters. The location picker opened from the locations entry does not get its selection type. The licence and Bluetooth-tracking info screens do not get their text, title or mode. The anonymous-object keys passed to ShowViewModel must match the parameter names each target view model reads, so these screens open with the intended content.

In OnLocationsClick I pass ListType to LocationSelectionViewModel. In OnLicenceClick and the Bluetooth asset tracking handler I pass ShowPDF, CustomText and WindowTitle to LicenceWebViewModel. MvvmCross matches these anonymous-object members to the target's Init parameters by name. When the names differ, the values are quietly dropped and the screen falls back to defaults. Other call sites that open LocationSelectionViewModel use yet other keys: userSelectionType, navigationEnum, dataLocationType. So the callers have drifted. I will settle on the names the view models actually take: locationSelectionType, then forLogin, textContent and screenTitle. Those Init signatures still need a look to confirm the exact spelling. Renaming the view-model parameters to match the callers would be the wrong direction, because every caller would then have to agree on a new set anyway.

The same mismatch appears in the BLE tag screens (scanFlowType/flowTypeId versus flowType, actionsJson versus actions) and in InitialSetupViewModel (DisplayMessage versus defaultLocationDeletedMessage). Those call sites need the same alignment. A test should open each target through navigation and assert that it receives the passed values, not its defaults. For the licence screen, that means the custom text and title appear and forLogin is false.